The allot service's insert, lookup and update methods have needless noise. The creation path calls the new per_allot record by the vague name `obj`, and GetAllot and Update store the repository result in a throwaway variable before returning it. Tidy these so the code reads clearly. Behaviour, exceptions and return values must stay the same.

Right now the insert method maps the request onto a per_allot called `obj`. It stamps CreateDate and CreateUser, sets States to AllotStates.Default, and sets Remark to that state's enum description. It then adds the record through _allotRepository and throws "保存失败" if the add fails. GetAllot and Update each put the repository call's result into a local `result` and return it on the next line. None of this is wrong. The name `obj` just tells the reader nothing, and the `result` locals add lines without meaning.

I'll rename `obj` to `allot`, matching the entity and the parameter name Update already uses. GetAllot and Update will return the repository call directly. I'm leaving the duplicate-record check and both exception messages as they are, along with the order of the field assignments. This is a pure refactor inside method bodies with no signature changes, so no callers need updating. Existing tests should pass as they are. At most, a test could confirm that a newly created allot still comes back with Default state and its description as the remark.